The ribbon code reaches the shared string-builder pooling helper through the calculation engine's namespace, `GrapeCity.CalcEngine.StringBuilderCache`. Now that the helper is exposed directly under the `GrapeCity` namespace, these call sites are out of step with it. The ribbon should use the helper at its general location so that UI code is not tied to the calc engine for a generic utility. Behaviour must stay the same: same text is measured and builders are still returned to the pool.

In this file there are two text-measurement paths that use the pooled builder. The first acquires a builder with `BuilderCapacity`, appends `n[0]` through `n[5]` separated by newlines, and passes the result of `GetStringAndRelease` to `TextRenderer.MeasureText` with the Graphics and font. The second acquires one with `HotLightState`, appends each gallery item's `ThemeColorScheme` name by `AppendLine`, and measures the width from the released string. Both are fully qualified to `GrapeCity.CalcEngine.StringBuilderCache`. The helper now sits at `GrapeCity.StringBuilderCache`, so I will requalify all four references (`Acquire` and `GetStringAndRelease` in each path). I am keeping the explicit qualification rather than adding a using directive, because the code already spells out namespaces inline, for example `System.Windows.Forms.TextRenderer`, and a bare name could clash with another type of the same name.

Only the namespace changes. The capacity arguments, the append sequence and the release points stay exactly as they are, so the measured strings and widths should not change. I also need to find every other caller. The brightness/contrast gallery builder uses `Acquire` and `Release` the same way and must move too, and a project-wide search for `CalcEngine.StringBuilderCache` should catch the remaining ones. In the same pass, the color pickers' `KnownColor` references move from `GrapeCity.Core` to `System.Drawing`. The check is that the build succeeds and that gallery widths are unchanged.